The gesture prompt panel's code is more roundabout than it needs to be. To find its own icons it collects every transform in its hierarchy and then filters for direct children, and it builds an intermediate list of names just to toggle visibility. It should stay as small and direct as the panel's job: show exactly the icons for the given gesture types, and hide one on request.

Today ResetShowedGestureTypes turns pTypes into a list of names, skipping None and tolerating a null array. It then walks GestureIcons, a property that calls GetComponentsInChildren<Transform>(true) over the whole hierarchy and keeps only the transforms whose parent is the panel. HideGestureIcon walks the same list again looking for a matching name. Iterating the panel's transform directly gives the same direct children, inactive ones included, so the property and the System.Collections.Generic using can go. For the reset I check each child against pTypes with System.Array.Exists, still ignoring None and treating a null array as "show nothing", so behaviour does not change there.

For hiding, transform.Find on the type name reaches the one direct child I need. Find returns null when there is no child with that name, for example for None or a type without an icon, and the chained SetActive would then throw where the old loop did nothing. I still need to look at the callers to see what they pass. A test should confirm that a reset shows exactly the listed icons, that null or None hides everything, and that hiding a listed type deactivates only its own icon.